On a first start, no local reminder notifications get scheduled. They are created before the push-notification id is known, so users only get reminders after a resume on a new day. Also, going back to the landing screen a second time, for example after an "account already migrated" error, fails instead of showing the login panel again. Both should just work.

At startup, ScreenController calls oneSignalFactory.Model.CreateLocalNotification right after ShowLanding. At that point OneSignal has probably not yet registered and handed back a player id, so nothing gets stored and no reminders exist until a resume. Instead I'll subscribe to OneSignalEventHandler and schedule only when the event type is REGISTER. The resume path stays as it is. If REGISTER fires more than once, the once-a-day guard inside CreateLocalNotification probably keeps duplicates out, but that still needs a look. The test should check that after sign-in there are three notifications and three stored ids. After forcing the stored day back and doing a pause and resume, it should check that three fresh ids replace them with no overlap.

In ShowLanding, landingViewFactory is a local that starts as null. It is only assigned when landingControllerFactory is null. On any later call the controller is reused, the local stays null, and ShowLoginScreen throws when isConnected is true. I'll make landingViewFactory a field next to landingControllerFactory so it keeps pointing at the view that belongs to the existing controller. The alternative would be to pull the view back out of the controller factory, but keeping the reference is simpler. A test should drive the migrated-account error and assert that m_LoginPanel becomes active and that no "connectionHandler failure" shows up in the output.